The automation emulation loses too much of a document's state, so scripts that use it behave differently from the real product. A document does not reliably say whether it has unsaved changes. A text object that shows a variable, and the document's built-in properties such as Title, do not survive a SaveAs followed by a reopen. Closing a new document with save writes it next to the host instead of under the application's DefaultFilePath. Merge ignores RefreshDatabaseBeforePrinting, so rows added to the data source are not printed. All four should behave the way a real client expects.

The document test opens sample.lab, changes view, window, trigger and print settings, inserts products.lab, sets a form prompt, then does SaveAs to copy.lab and reopens it read-only. Today it only checks the name after saving and the settings that were already round-tripped. Nothing checks `IsModified`, text objects, or `BuiltInDocumentProperties`. Closing the untitled "Other" document with save is expected to land at the host root. I want the test to cover the whole lifecycle: a clean document after open, a dirty one after edits, and a clean one again after a successful `SaveAs`.

The cause is probably that the document model treats saving as writing out a fixed set of settings. It does not persist its object collection, its property bag or a dirty flag. So I extend the test to add a text object named "Caption" with the value "Lot " and the font Arial, then append the LOT variable with `AppendVariable` using the caption's own font, and set Title to "Copy". After reopening, `DocObjects.Count` should be 1 and the caption should read "Lot A100" in Arial. Title should come back as "Copy", and "Revision Number" should be 0. The text has to be rebuilt from its variable reference rather than stored as a flat string. I pin that down by setting LOT to "B1" on the reopened copy and expecting "Lot B1". That edit must also mark the copy as modified, even though it was opened read-only. Save should still return `lppxErrorReadonlyOpenDismissed`, which the test already asserts.

For the untitled document, the obvious shortcut is to keep resolving the bare name against the host folder. A real client honours `app.DefaultFilePath`, so I point that at a freshly created "saved" directory. Closing with save should then produce saved/Other.lab, and reading `DefaultFilePath` back should give the same path. The edge case is that `Directory.CreateDirectory(...).FullName` may differ in form from `host.Path_("saved")`. The comparison relies on the two matching, so the setter should store the path as given and not re-normalise it.

For printing, the merged products.lab document gets `RefreshDatabaseBeforePrinting` set to true. The test then appends the row "1004,Grey widget" to products.csv before calling `Merge(1)`. With refresh honoured, Merge must re-read the source instead of using rows cached when the file was opened. The LOT=A100 count in the spool should go from 4+1+1+3 to 4+1+1+4, and the spool should contain SKU=1004 rather than only SKU=1002. The order of spooled jobs stays the same. I also need to check what happens when the flag is false, because existing behaviour, probably cached rows, should not change for callers who never set it.

Related tests move at the same time. Options should accept a `Font` taken from a text object and copy it, so later edits to `options.Font` leave the source font named "Courier" while keeping its italic. A counters lookup of a missing name should return null and set `lppxErrorVariableNotFound` instead of throwing. Setting a stock type and name on a format should pull in its dimensions. A polygon should report its bounding box. Each of these needs a matching change in its own area.

The document test should therefore pin down four things. The dirty flag goes false, then true, then false across open, edit and `SaveAs`, and true again after a variable edit on the reopened copy. Text objects, fonts, variable links and built-in properties survive the round trip. An untitled document saves into `DefaultFilePath`. Merge picks up new data rows when refresh is enabled.